Precheck should refuse a migration when InfusionSoft sync is enabled in the practice's abacus.ini, and nothing currently pins that down. Now that INI reads go through the Windows profile calls on Windows, this refusal needs a regression test, especially for unattended installs.

The INI helper now reads through GetPrivateProfileString on Windows and falls back to the managed parser elsewhere. Any precheck that depends on abacus.ini can now behave differently by platform. The InfusionSoft check is probably the one that matters most, because running sync alongside a migrated database is unsupported. I want a test that builds a sample Advantage database in a data folder, places abacus.ini in a Settings folder two levels above it, and writes an Infusionsoft section with SysEnabled=1. I deliberately use a section name whose case differs from the "InfusionSoft" wording in the message, to show that names compare without case on both paths.

I set IsSilentInstallation so the precheck refuses outright instead of waiting on a prompt. The test should assert that PreCheck throws UnsupportedFeatureException and that the message contains "InfusionSoft Sync". I check only a substring, not the full wording. The fixture lives under its own "ini" folder so it cannot collide with other tests' databases.